The advertise images are looked up in the shared Advertise folder instead of the culture-specific subfolder for the default culture. When that folder is empty, the fallback image comes back as a full physical path, while listed images are bare file names. Both should give consistent, culture-aware results.

GetFolder builds its path with string.Format("~/Content/Images/Advertise", AppSettings.DefaultCulture). The format string has no placeholder, so the culture argument is silently dropped. Every culture therefore maps to the same root Advertise folder. The fix is to add a {0} segment so the path ends in the default culture's subfolder. Separately, when the image list is null or empty, the selection method returns Path.Combine(GetFolder(), "advertise1.jpg"). That is a full physical path, whereas the non-empty branch returns entries from the list, which the existing comment describes as bare file names.

Callers probably build a URL from the returned name, so a physical path would break that. The simplest consistent choice is to return just "advertise1.jpg" rather than turning every listed entry into a full path. I still need to check that the callers expect bare names and that each culture folder holds an advertise1.jpg. A test should pin down that the folder includes the culture segment and that an empty or null list yields exactly "advertise1.jpg".